KPay card-terminal sales and refunds through the kiosk go wrong. The amount string sent to the terminal comes from a decimal, so it can carry a decimal point or trailing zeros, not the whole number of cents padded to twelve digits. Charge and cancel requests also leave the MQTT service without the calling user's id and token. Amounts should reach the terminal as plain cent counts, and each request should carry the requesting user's credentials.

Today the charge path builds payAmount from (amount * 100).ToString().PadLeft(12,'0'), and the refund path builds refundAmount the same way. amount is a money value, probably decimal. Multiplying keeps the scale, so 12.3 becomes "1230.0" and 12.30 becomes "1230.00" rather than "1230". Once padded, the field holds a decimal point. That does not look like the twelve-digit cent format the terminal expects. Casting to long before ToString drops the fractional part and gives a clean integer. I prefer that to a format string, because it reads clearly and matches what the field means. A sub-cent fraction would be cut off, not rounded. Amounts from the page should already be whole cents, but I want to confirm that.

Both the charge and cancel handlers parse a '#'-joined parameter string whose first two fields look like the user id and token. Neither handler hands them to mqttService before it publishes. So I set mqttService.UserId from Convert.ToInt64 of field 0 and UserToken from field 1 before the request is built. A non-numeric id will throw, just as the existing Convert.ToInt32 on paymentType does. I still need to check whether the refund path needs the same assignment. Tests should assert that 12.3 becomes "000000001230" with no point, and that the MQTT service holds the caller's id and token when a charge or cancel is sent.